The UI tests for the I2C and SPI flash program windows each repeat the same setup: open the device, click the main-window button for the window, and grab the window that opens. The flash tests already share a private helper for this, but it only serves the SPI window, and the I2C tests still spell out the three steps by hand. I want a single shared way to open any of these windows by their button, so every test reads the same and adding tests for more windows stays short. Test behaviour must not change.

Right now the test class has two patterns for the same thing. The I2C tests, I2cBytesWrittenReadBackHereAndThroughTheMainWindow and I2cWindowWantsAnAddress, each call OpenDevice, click "button_I2C_PROGRAM" on Main, and then call Opened<I2C_PROGRAM_Form>(). The flash tests go through OpenFlash, which does the same three steps with "button_SPI" and SPI_PROGRAM_Form. The only differences are the button name and the form type, so one generic helper can cover both.

My plan is a private generic method that takes the button name, constrained to System.Windows.Forms.Form, and returns Opened<T>(). The return type follows the caller's type argument. I would rather replace OpenFlash than add an OpenI2c beside it, because one copy per window grows with every window the main form can open, and the generic version already matches how Opened<T> is written. I keep the button name as a parameter instead of deriving it from the type. The mapping is irregular: the I2C form goes with "button_I2C_PROGRAM", but the SPI form goes with "button_SPI". Guessing names by convention would be fragile.

The helper has to keep the exact order of the steps: device opened first, then the click, then the lookup of the opened form. Each test depends on a fresh device and a newly opened window, and that ordering must not drift. The constraint needs to be at least as tight as whatever Opened<T> requires. I probably need to check that signature in the Ui base class so the generic call compiles. OpenFlash should be deleted once its two callers move over, so nothing is left unused. The read handlers in the I2C and SPI windows are also being reworked at the same time, and the read-back tests will exercise that, so it is worth a look at the hex formatting both read paths now produce.

No assertions change. The tests still pin down the same behaviour. On the I2C side, written bytes read back both in the window and through the main window, and missing address or data gives "请输入地址!" and "请输入地址和数据!". On the flash side, erase reports "擦除成功!" and bytes written after an erase read back. Passing unchanged is the proof that the refactor is behaviour-neutral.